The Scout Navigator Light device type has no type descriptor registered, so it gets no proper description in the core devices plugin while its sibling Scout devices do. It should be described and handled like the regular Scout Navigator and the other Scout models.

The registration block calls DeviceTypeDescriptionController.Instance?.RegisterDescriptor for each core device: ScoutMt700, ScoutMt700_285, ScoutNavigator, ScoutMt700_Dvr, ScoutOpen, GelixLite and others. Each pairs a device type identifier with its own descriptor class. ScoutNavigatorLight has no entry here, so whatever asks the controller for its descriptor probably gets nothing or a generic fallback. I want a dedicated ScoutNavigatorLightDeviceTypeDescriptor registered right after ScoutNavigator. I am not reusing ScoutNavigatorDeviceTypeDescriptor, because every type here has its own class and the Light variant probably exposes a different set of capabilities.

This registration also needs other work. The ScoutNavigatorLight identifier has to exist alongside ScoutNavigator, and I still need to check whether it is already defined. The descriptor class has to be written. Any device lists or mappings keyed by type should probably include the new type, and I need to look at those. A test should check that after registration the controller returns the new descriptor for ScoutNavigatorLight and that ScoutNavigator keeps its existing descriptor. The null-conditional on Instance stays, so registration still does nothing when no controller exists.